Importing a touch-pin layout gives freshly created pins the wrong Index values. The imported collection also bypasses the normal add path, so pins probably aren't wired up the way manually added ones are. Imported layouts should behave exactly like hand-built ones.

Right now the import builds a local newItems list. Any pin with no existing match gets a new TouchPinModel whose Index is newItems.Count. After all checks pass, the code assigns Items = newItems directly. Then it sets _Count to skip the Count setter's rebuild and raises the property change for Count. The indexing scheme elsewhere probably steps by two per pin, since each model carries both PIN0 and PIN1, so Count alone gives colliding or off-by-half indices. I'll use newItems.Count * 2. Swapping the collection in directly also skips whatever the Add method does, probably hooking events or recomputing FreePins.

I keep the deferred swap, so a failed import still leaves the old layout untouched. The only difference is that I assign an empty ObservableCollection and push each pin through Add rather than assigning the list. _Count stays set directly. I still need to check whether Add reassigns Index itself, because that would override the doubled value. A test should import a layout with unmatched pins and then check the indices are consecutive multiples of two. It should also check that changes to an imported pin propagate the same way as for pins added by hand.